The test helpers that simulate a left mouse press and release on a form control invoke only the event handlers the designer attached. The control's own mouse handling never runs. So tests do not show what a real click does to the control, and any behaviour the control has in its own press/release logic goes untested. The simulated press and release should behave like a real one.

Right now `MouseDown` and `MouseUp` go through `RaiseEvent`. It uses reflection to read the static key field `MouseDownEvent`/`MouseUpEvent` off `Control`. It pulls the non-public `Events` list from `Component` and calls `DynamicInvoke` on the delegate stored under that key. That skips `OnMouseDown`/`OnMouseUp` on purpose. The doc comment says Mono's button capture would otherwise keep a message box from being closed. The cost is that the control's built-in handling never runs, so the tests stop matching a real click. There is already a general `Raise` helper that finds the `On…` method by name and argument type, searching public and non-public instance methods, and calls it on the control. Sending both helpers through `Raise` with "OnMouseDown"/"OnMouseUp" drops the private-field reflection and lets `RaiseEvent` go entirely.

The risk is the capture problem the old comment warned about. A press now runs the control's own down handling. If a handler opens a message box during the press, Mono's capture could probably get in the way of closing it. Pairing each press with `MouseUp` should release the capture, but that needs a look in the tests that click buttons which show dialogs. Both helpers still wrap the call in `Do` and pass the same left-button `MouseEventArgs` at (5, 5). A test should confirm that a press/release pair still fires the designer handlers. It should also confirm that any message box the handler opens can still be dismissed afterwards.